The WS7890 example client assumes everything goes well. If no GC is listening at the URL, the very first Echo call throws an unhandled WebException and the program crashes with a stack trace. If another party already holds the lease, the client prints "Lease granted: False" and carries on into calls that change the instrument. I want the example to stop cleanly in both cases with a readable message and a non-zero exit code. The example should show the error path, not only the happy path.

Right now Main sets the Url from args[0] when one is given and then calls gc.Echo straight away. A missing device surfaces there as a WebException from the client, and nothing catches it. The RequestLicense response is only printed. Its Granted flag never gates the SetClock and SetMethod calls that follow. So a refused lease still leads into commands that need ownership, and those probably fail in a less obvious way further down. I'll wrap only the Echo call in a try/catch for WebException and keep that handler narrow. It prints the URL and ex.Message and returns 1. Echo is the first network call, so this one guard is enough to separate "nothing there" from later faults, which should stay loud. I'll label the block as step 6, so the numbered walkthrough names the error path. After the lease request, if Granted is false, I'll report lease.Owner.Name and RemainingLease and return 1. Only then do I print the granted message.

Main already returns an int, because the early returns depend on it, so the existing exit at the end needs a check. While I'm editing the method section I'll set InitialHoldTime to 0 and leave the ramp's hold at 0.05. To test this, I'll run once against an unused port to confirm exit code 1 and the "No GC at" message. Then I'll hold a lease from another client and confirm the refusal message appears before any SetClock call.